When a caller locks the latest capture and holds on to it, newer frames push it out of the small rolling buffer and its storage is apparently reused. The held capture should keep its own frame number and amplitude data no matter how many frames arrive later. Otherwise a locked capture cannot be trusted for later processing.

The sensor keeps recent captures in a buffer whose size is set by CapturePortListMaximumEntries, and LockLatestCapture is meant to pin the current LatestCapture. I probably need a guarantee that a locked TOFCapture is not recycled once it falls out of that buffer. If the capture pool hands its objects or arrays back for reuse, the locked reference's FrameNumber or RawAmplitudes could quietly change to a newer frame. I still need to check how the pool and the eviction path handle locked entries. The likely fix is either to skip them when recycling or to give them their own copies, rather than making the buffer grow.

The test should make the buffer small, set it to 3, and lock a capture that was produced with planes at 100/1500. It then switches the planes to 300/2500 and waits for six distinct new frames, tracking the frame number through PreviousCapture so each step is a real new frame. That is enough to evict the locked capture and cycle the pool. Afterwards the test asserts that the locked capture still has its original FrameNumber and that RawAmplitudes still equals Samples(100). The connection is ended in a finally block.